The work ID records describe an employee's cards through an employee type that is not declared alongside them, so the core library does not build. There is also no shape for a paged list of employees to choose from before opening their work IDs. Both are needed.

Today `EmployeeWorkIds` takes a `WorkIdEmployee Employee`, but this file declares only `WorkIdCard` and `EmployeeWorkIds`. I still need to check whether any other file declares it. Other model files are being tidied at the same time: `TokenResponse` and `SignInCompany` get a home next to the sign-in records, and some old records disappear. So the safest fix is to declare the employee here, beside the records that use it, and then confirm there is no duplicate left anywhere.

I keep the employee minimal. `Id` and `Name` are required. `StaffNumber` and `Position` are nullable and default to null, because not every employee has them and older answers may leave them out. For the picker, I add a directory record with `Items`, `Page` and `Pages`. This follows the paging pair `EmployeeWorkIds` already uses for history, so callers page both the same way.

A test should pin that a directory page whose items lack a staff number or position still deserializes, with those fields set to null.